Ticking a point's check box on the equations screen should make that point the unknown to solve for. Today ticking does not choose the unknown. The box then shows "X", and Calculate fails or gives wrong values because that "X" is read as input. Ticking a point should work like leaving its box empty.

Right now ReadInputValues converts every visible, non-empty input box with CDbl. ResetOtherCheckBoxes already marks the ticked point's box as "X" and disables it. That box is visible and not empty, so CDbl("X") throws, and the caller's error handler reports a failure instead of solving. The fix that fits best is to also require the box to be Enabled before reading it. A disabled box then gives 0, just like the empty unknown does. I prefer this over checking for the literal text "X", because it relies on the state ResetOtherCheckBoxes sets rather than on a display string. The drawback is that any other box left disabled for some other reason would also read as 0, so that is worth a look.

The form also needs a CheckedChanged handler. It calls ResetOtherCheckBoxes, and when the box is ticked it sets the matching solve-for flag. A test should pin this down: pick an equation, tick point 2, and check that box 1 shows "X". Then enter the known values and check that Calculate fills in the right answer. Afterwards the test should untick the box and re-enable box 1 so later tests are not affected.